The example host has only one local player, who drives the emote wheel with mouse and keyboard. We want a split-screen player on a gamepad as well, so the example can script that player's right stick. Its `show` output should also say which local player each visible text belongs to, so tests can check that each player's wheel works on its own.

Today the command loop accepts `mouse` and `scroll`, and each one feeds Input and then runs a frame. Nothing moves a gamepad stick, so a second player's wheel on the pad cannot be aimed from a script. I'm adding a `stick x y` command that works like `mouse`: it calls Input.SetRightStick with the two numbers and then runs one frame. That way a test can push the stick, let it spring back with `stick 0 0`, and check that the hover stays.

`Show` prints every enabled, non-empty Text by name only. With two local players, each with their own CharacterUI, a "Hint" or "Name" line could come from either wheel. I'm tagging each line with the owner. I find the text's parent CharacterUI and look for the character in CharacterManager whose CharacterUI matches it. If there is none, I print "no player". This changes the existing assertion strings that start with a text's name to include "(Player 1)". Tests should check that the pad player's hint and name come out under "Player 3", and that the keyboard opens only Player 1's wheel.